In level 7 the score grows far faster than it should. Each finished objective is meant to be worth 100 points, but the score the level changer ends up with is inflated, and the gap gets bigger with every later objective. Each objective, including the final one that completes the level, should add exactly 100 so the score matches what the level promises.

In L7_Script, each objective branch (Objectives[0], [1], [2] and the level-complete branch) adds 100 to the local _score and then calls Level_Changer.instance.UpdateScore(_score). Because it passes the running total, the call receives 100, then 200, 300 and 400. UpdateScore probably adds what it receives to a stored score, and other levels probably call it with per-event amounts, though I still need to check both. If so, the totals pile up to 1000 instead of 400. The fix is to pass 100 in each branch. Making UpdateScore set the score instead of adding to it would also stop the inflation, but it is shared, so that would change every other caller.

I am keeping the local _score += 100 lines because something else in the script may read _score, and that needs a look. The LevelEnd(200, true, -1) call and levelComplete are untouched. The comment on the Objectives[0] branch says its flag stays true so the award runs once, and I rely on that. A test should finish each objective in turn and check that the score rises by exactly 100 each time, 400 in total, and that no award repeats on later frames.